The analysis tests register their own view-data entries in a static constructor before they run. Each entry maps a catalogue key to a command class, such as FitAndSimulationCommand or SignalSetCommand for the plot keys. This means the tests do not check the view data the program really ships with. A key that is missing or wrong in the real data would go unnoticed. The tests should use the SDK's view data, loaded the same way the program loads it.

Right now the static constructor of AnalysisTests builds a dictionary that maps keys to types. The keys are FitAndSimulationCommand, KronigKramersCommand, NoiseAnalysisCommand and eight Plots* keys, and every plot key maps to SignalSetCommand. For each key that ViewDataElementHelper.FindViewDataElement cannot find, the constructor adds a ClassViewDataElement. Its comment says this is done because the program's view-data file is not in the repository. That assumption no longer holds, because the view data comes from the SDK and the program loads it through ViewDataLoader. So the patching only hides problems: FromCatalogue could succeed in the tests while the real catalogue fails.

I'll remove the patching, and with it the using for LanvaVan.Shared.ViewData, which was only needed for ClassViewDataElement and ViewDataElementHelper. In its place I'll touch LanvaVan.Renteria.Sdk.ViewDataLoader.Instance so the SDK data gets loaded, and assert it is not null so a failed load shows up early. I'm relying on Instance loading the data into the same store the catalogue reads from; that still needs a check. The FromCatalogue tests then cover the real question: does every command and plot key the analyses need resolve from the shipped view data? If an entry such as PlotsEcnImp is missing from the SDK data, the tests should now fail instead of passing quietly.